When a modal dialog fades out, or is replaced by a non-modal dialog, the main view canvas and windows can stay blocked and the UI stops responding. Pausing a view also runs base exit handling instead of pause handling. Both should restore normal interaction.

In the view's OnExit, the animated branch starts a DOTween fade on canvasGroup.alpha and only hooks OnExitDone. It never posts ENABLE_MAINCANVAS_EVENT for an OpenMethod_Modal context. I need to check whether OnExitDone posts it on the non-animated path. For the fading path, I will post the enable notification right after the tween is set up when the context is modal. OnPause already posts the notification for its case, but it then calls base.OnExit instead of base.OnPause, as its own comment admits. That likely tears down state that a paused view still needs, so it should call base.OnPause.

The manager has the same gap. When ShowDialog replaces an active modal dialog, it calls cur.OnExit and unloads resources but never calls EnableWindows(true). I will re-enable the windows only when the outgoing dialog is modal and the incoming one is not. A modal replacing a modal should stay blocked, because the isModal branch has just called EnableWindows(false). I will also update the comment on the modal path.

Tests should cover four cases. A modal replaced by a non-modal dialog leaves the windows interactive. A modal replaced by a modal keeps them blocked. A fading modal exit re-enables the main canvas. Pausing a view runs pause logic, not exit logic.